Client code reaches the dependency container through several different entry points, such as `IoC.Instance.Kernel`, `IoC.Instance.Resolve`, `DependencyResolver.Instance.Kernel`, `Kernel.Instance` and `TypicalManagerKernelLoader.Instance().Kernel`. This makes lookups inconsistent and hard to change. Every service lookup should go through one single locator, including the import-article controller's lookups.

Right now `ImportArticleController` resolves `IArticleService` in its constructor via `IoC.Instance.Kernel.Get<...>()`. It lazily resolves `IArticleDisplayFieldsBuilder` the same way, caching the result in `fArticleDisplayFieldsBuilder` on first use. Other controllers do the same kind of lookup through other singletons, such as `Kernel.Instance` and `TypicalManagerKernelLoader.Instance().Kernel`. Reaching into a kernel object directly ties every caller to how the container is exposed. I am routing all of them through `ServiceLocator.Get<T>()` (or `Resolve<T>()` where the call site used that form), so there is one seam to maintain.

For this file the change is mechanical. The same services are requested at the same points. The lazy property keeps its null-coalescing cache, so it still resolves only once. `InitArticleImportController` and the filter assignment are left alone. I still need to confirm that `ServiceLocator` is reachable from this namespace without a new using, and that it is backed by the same kernel bindings the old entry points used. A smoke test should check that constructing the controller still yields a non-null article service.